The renderer no longer builds against the XNA 4.0 framework the project now targets. Depth, colour, shadow and composite passes, the debug map views and the HUD all use graphics calls that 4.0 removed. The loops also depend on a fixed count of 49 model types and on an old texture enum that the new model and texture managers replace. The game should compile and draw the same frame as before: shadow map, depth map, colour map, composite, then overlay and HUD. Opaque actors should draw before blended ones, and score and timer digits should draw from the new texture set.

Right now the render target helpers call `SetRenderTarget(0, target)` and later `SetRenderTarget(0, null)`. Depth testing is switched through `RenderState.DepthBufferEnable`, `DepthBufferWriteEnable` and `DepthBufferFunction`. Effects run inside `Effect.Begin`/`End` and `EffectPass.Begin`/`End`, with `CommitChanges` after each per-actor parameter change. Render targets are read back with `GetTexture()`. None of this exists in XNA 4.0. A render target there is a `Texture2D` in its own right. Device state comes from immutable state objects, and a pass is bound by calling `Apply()`.

I'll port each call to the direct 4.0 form. Targets get set with the single-argument `SetRenderTarget` and reset with `null`. `sDepthMap`, `sColorMap` and the broad shadow map's `Map` go straight to the effect and to `SpriteBatch`. In the depth pass I drop the open-pass-per-type structure and call `pass.Apply()` where `CommitChanges` was, before each `cModel.Draw()`. For the composite, one `Apply()` before drawing the full-screen quad is enough.

Depth state needs care. Where the old code enabled depth test and depth write, `DepthStencilState.Default` matches. The HUD turns both off, so `DepthStencilState.None` is right there. `DrawScreen` only set the compare function to `Less`, and `Default` uses `LessEqual`. I accept that small difference for now rather than build a custom state object. It only matters for exactly coplanar surfaces, and that is worth a visual check.

The hard-coded 49 in the depth loop must go. `ModelManager.ModelType` now ends with `Count`, and `mModels` is sized from it, so I'll loop to `(int)ModelManager.ModelType.Count`. That way the loop can't run past the array or miss the three run-time custom models when the list changes. I also need a way to draw the shadow casters, the main-camera actors and single HUD actors without copying the 3.x effect scaffolding three times. So I'll build one path. It picks the technique from the level override, or from the actor's material when the override is `None`. It sets colour, specular, velvet and billboard boost, then draws the model. For custom models that means binding buffers and applying pass 0. Loaded models draw through their meshes. Whether those meshes carry the main effect still needs a look in the model loading code.

Blended actors have to come after opaque ones. The opaque pass uses `Default` depth and `BlendState.Opaque`. The alpha-sorted pass uses `DepthRead` and `AlphaBlend`, so transparent actors test against the opaque scene without blocking each other. Free actors are skipped in the main pass. In the shadow pass only `CastsShadow()` decides, and it is false for free actors. After the shadow map is drawn I reset the target, then hand the map, its view and projection, and its clips to the effect.

Elsewhere, the water and fade overlays move from the old `tile_blue` texture to `TextureManager.TextureType.white`. The colour comes from the tint, so a plain white texture is the correct base. Score and timer digits use `text_0 + n` and `colon`, which assumes `text_0` through `text_9` are contiguous in the enum. I still need to confirm that. `SetSound` now takes an int ID, matching `ActorDescription.mSoundID`, so the call casts the enum.

A test should pin down several things. Every render target is unset after each map update. The depth loop covers exactly `Count` model types. Opaque actors are drawn before alpha-sorted ones with the matching states. Digits 0 to 9 map to the expected textures.